Enemy labels misbehave: touching the screen or pressing the switch key only changes target in one branch of the update logic, not whether or not a target is selected. The lock marker's object lingers after locking, and label sprites get tracked incorrectly.

In the update method, the touch and key handling that switches targets sits in the else of a condition whose other branch ends by calling NearestTarget(). So whenever that first branch runs, input is ignored and the player cannot cycle targets. I am turning the else into a plain block so the input check runs every frame, whatever state the first branch handles. I still need to check that both paths firing in one frame cannot retarget twice. In the lock path, when isTargetLocked is true, lockSprite is removed from CSpriteManager but its client GameObject is never destroyed, so a marker object probably stays in the scene after each lock. I will destroy lockSprite.client before RemoveSprite, inside the existing null check.

In the label setup, the sprite is added to spriteList at the end, after the label is raised by 70 units. I believe it is already registered earlier in the same method, so ClearSprites would handle it twice. That needs a look before I drop the late Add. Tests should cover three things: switching targets with a target selected, no leftover marker object after locking, and no duplicate entries in spriteList.